The timing-diagram drawing code is hard to read because of poorly named locals. In the one-time font-sizing block, the strings that the shrink loop remeasures are called `def` and `def2`. Those names do not say that they hold the widest circuit-breaker label and the widest shot label. In the shot-drawing code, a SizeF is declared on one line and assigned on the next for no reason. I want these cleaned up as part of the wider renaming pass across the project, with no change to layout or rendering. Clearer names should make the font-fitting logic easy to follow and safe to touch later.

The init block starts at a font size of 26. It measures CBCloseString and shotString+0, and it also checks whether CBOpenString is wider than the close string. It then checks CBBString+0 and finalTripString against the shot string. Whichever string wins each comparison is kept in `def` (the circuit-breaker column) or `def2` (the shot segment). The while loop then lowers the font one point at a time, remeasuring those two strings. It stops when the widest shot label plus 10 px fits into an eighth of the width left after the label column, or when the font reaches 1 point. The logic works. The problem is only that `def` and `def2` say nothing about what they hold, and a reader has to trace every assignment to see that they are the widest strings in each group.

I'll rename them to `widestCBString` and `widestShotString`. That matches the comment above the comparisons, which already says the label column is sized by the wider string. I thought about restructuring the comparisons, for example measuring once per string and reusing the result instead of calling MeasureString again inside each branch, or pulling the widest-string selection into a helper. I'm leaving all of that alone. This pass is about names, and restructuring could quietly change which string wins. Today the comparisons use a strict greater-than, so on a tie the earlier string is kept. A rename preserves that exactly.

In the shot drawing code, `stringSizeShot` is declared and then assigned on the following line. Folding that into a single initialized declaration matches the `stringSizeCBB` line next to it. Nothing else in this file changes. Other files in the same sweep drop the `SV` prefix from handler names such as `SVMainForm_Shown` and `SVInitBlockSettingsChart_CellClick`. The test helper that calls the cell-click handler by name through reflection has to be updated to the new name, or it will fail at runtime rather than at compile time. I still need to search the project for any other string-based references to the old handler names.

No new tests are needed for this file. Existing rendering behaviour should be identical: the same chosen font size and the same `shotLineWidth` for a given width and set of strings. A useful check is a case where CBOpenString is wider than CBCloseString, and one where finalTripString is the widest shot label. Those confirm that the renamed variables are still the ones remeasured inside the shrink loop.